In the world-selection menu setup in VD_MenuManager, the local variable holding the result of profileManager.GetSelectedProfileLevel() is called lastLevelPlayed. The comment above it already says this value is the furthest level reached, not the last one played, and that GetLastLevelPlayed is what decides focus. The name says the opposite of the comment, so anyone reading the next-world unlock checks can easily confuse the two ideas. The variable should be named after what it holds, so the unlock gates read correctly. Menu behaviour must not change.

Today the method sets focused to false, then stores GetSelectedProfileLevel() in lastLevelPlayed. That value gates the links between worlds. Each world's block adds its "WorldNN-WorldMMLevels" link and rewires the void element's mRightHudElement only when the value is at least 200, 300, 400 or 500 for the second through fifth worlds. The comment above the variable warns that this is the furthest level reached and that focus comes from GetLastLevelPlayed. So the name lastLevelPlayed is misleading: it sounds like the focus source that the comment says is separate.

I'll rename it to profileLevel. That mirrors the getter it comes from and drops the "last played" wording. A name like furthestLevelReached would also fit, but profileLevel stays close to GetSelectedProfileLevel and reads plainly in the threshold checks. I'll leave the comment as it is, since it still describes the value correctly. The comparisons, the thresholds and the hud wiring stay exactly the same. Only the identifier changes, in its declaration and at each of the four threshold checks. I still need to look through the rest of the method for any other uses of lastLevelPlayed that would fail to compile after the rename.

This belongs with similar misleading-name cleanups elsewhere. Examples are randomFrame becoming lastFrame in the sprite component, m becoming meshFilter in VD_HudWorldSelector, profilerInitialized becoming profilerToBeInitialized in VD_LevelLoader, and levelNumber becoming levelIndex in VD_ProfileManager. None of these should change behaviour. The code still has to compile. A quick check of the menu should confirm that a profile below 200 shows no World02 link from world one, and that reaching each threshold still unlocks the next world's link.